The update helper on `Func` is spelled with a Cyrillic "е" that looks like a Latin "e". Typing `getUpdateDb` in plain Latin letters does not compile, and text search misses the existing calls. The helper should be spelled `getUpdateDb` in Latin letters everywhere, with no change in behaviour.

Today every caller goes through `Func.getUpdatеDb`, whose name has a Cyrillic "е" in it. This includes the SettingPribors code that deletes a panel's rows, the key and partition updates, `UsersParamm` and `LineParamm`, and several tests. The name looks correct on screen but does not match what anyone types. That is the whole problem: it is a naming issue, not a logic one. I will rename the method's declaration in `Func` to Latin `getUpdateDb` and update every call site in the same change, or the build breaks. I could keep the old name as a forwarding alias, but then two visually identical names would exist, which is worse.

Each call keeps the same arguments and SQL, so runtime behaviour should stay the same. I still need to search for the Cyrillic letter in other identifiers, and for any place that refers to the method by name as a string. `UpdateChangesTheRowAndSwallowsErrors` covers the result. It checks that a valid update sets `ДЛИНА_GSM` to 11 and that an update against a missing table does not throw.